The loop that runs each update script line uses a loop variable misspelled as `scriptLIne`, with an uppercase "I" in the middle. That makes the code harder to read and search. The name should be spelled `scriptLine`, with no change in what the loop does.

Right now the `foreach` over `arrayScript` binds each element to `scriptLIne`. That variable goes to `MyLog.getLog().Debug` for logging and then to `UtilSql.ExecuteNonQuerySeguimiento`, before `UtilSql.SqlTran.Commit()` runs after the loop. The odd capital "I" is just a typo. It does no harm at runtime, but it stands out, makes grepping for "scriptLine" fail, and invites copy-paste spread.

I'm renaming the loop variable to `scriptLine` and updating its two uses inside the body. The variable is scoped to the loop, so nothing outside it, and no other file, refers to it. The compiler will catch any use I miss. The progress reporting, the `procesados` counter, the logging, the execution and the commit all stay exactly as they are. No test is needed beyond the project still building and the script run behaving as before.